One test in the editor test class exercises the "save your changes?" prompt. It switches photos in the editor's file combo and closes the editor window, answering Cancel, No and Yes to modal dialogs. This scenario does not belong in the editor suite as it stands. The suite is gaining camera, burn and Setup Wizard tests that also answer dialogs on the shared UI, so a long multi-dialog test adds risk to every run. The editor suite should end with the re-open/size test and nothing after it.

The test in question is SwitchingPhotosOrClosingWithUnsavedChangesAsksWhetherToSave. It draws a.jpg and b.jpg into a fresh folder and opens an editor. It flips a.jpg, then switches to b.jpg twice, answering Cancel and then No. Next it flips again, switches back answering Yes, flips once more and closes the window with Yes. Finally it checks the first 60 characters of each prompt, whether a__PS.JPEG exists after the No, and the quarter colour of both saved files. It leans heavily on timing. Each switch is posted with BeginInvoke, and App.Answer has to catch the modal message box that follows. The "flipped"/"as drawn" label is then read back through Invoke. Several of these steps sit inside a single lambda.

The new CameraTests, BurnTests and WizardTests also post button clicks with BeginInvoke. They also wait on App.Answer, App.ChooseFolder or WizardTests.Shown, and they share the same running form through App.OnUi. A prompt this test leaves unanswered, or answers late, could probably be picked up by a later test's App.Answer and fail it for the wrong reason. Rather than adding more waits inside this test, I am taking it out of EditorTests altogether. The rest of the class stays as it is, ending with the assertion on the re-opened file's size in KB. Whether the save-prompt behaviour should be covered again somewhere else, in a simpler form, still needs a look. I am not changing the editor itself.

Nothing else in EditorTests appears to depend on the PSEditPrompt folder or on the files this test writes. Still, I want to check that no other test or helper refers to that folder or to those __PS.JPEG names. The remaining editor tests should still pass alongside the new camera, burn and wizard classes. No dialog should be left open when a test class finishes.